On a model that supports access numbers (address type 92), the fax address dialog always hides the access number box and its label, both for fax details and for a new fax. The number is still loaded and saved, but users cannot see or edit it. The box should appear whenever the model supports access numbers, as it already does in the group and e-mail dialogs.

In the fax dialog's setup, the branch that disables txtOneTouch also sets txtAccessNo.Visible to false unconditionally, and lblAccessNo.Visible follows it. The existing comment says txtAccessNo's Enabled state is left alone, so btnOK still checks and writes whatever access number was loaded. The value round-trips, but it stays hidden even on type-92 models. I will tie visibility to IsEnabledAccesscodeOnAddressType(this._mgInfo), which is the check GroupDlg and EMailDlg use. I will not touch Enabled, so a model without access-number support still round-trips a hidden value exactly as it does now. The label keeps mirroring the box.

The test uses the standard sample book. It selects the row whose first cell is "3" and opens tsbDetail, recording whether txtAccessNo is visible, then cancels. Next it opens tsFax, records visibility again, fills in name, fax number and access number "33", and confirms. It asserts that both recordings are true and that the last address in the book is a FaxAddress with Accesscode "33". That covers both the details path and the new-fax path.